The pooling manager's helper that instantiates a fresh copy of a prefab is named with a typo ("Ceate" instead of "Create"). This makes the code harder to read and search. It should carry a correctly spelled name, with no change in behaviour.

The private method CeateNewObject instantiates the given prefab and parents the copy under the manager's transform. It is called in two places in the pooling logic: once when an existing list has no free instance, and once when no list exists yet for pPrefab.name. The only problem is the misspelling, which makes searching for "Create" miss it. Renaming the method to CreateNewObject and updating both call sites fixes this. The body, the parenting and the list bookkeeping stay exactly as they are.

The method is private, so nothing outside this class should reference it by name. Still, I'd grep the project for "CeateNewObject" to catch any stray reflection or string-based calls. There is no behaviour to pin down beyond what already exists. The check that matters is that the project compiles and that pooled objects are still created and reused as before.